The settings persistence tests do not yet cover two user preferences that are now kept in UserSettings: the minimum number of digital issues a serie must have before it is listed, and the release year from which one-shots are shown. Because the tests never check them, a fallback to defaults or a failed save and reload of these values would go unnoticed. Please extend the existing tests so both values are checked, both when settings are loaded from the backup file and when they are saved and read back.

The test serializes the current UserSettings.Instance into a space-separated string stored in AppDomain data. FirstRead then returns that string. The string holds the serie status filter, both sort criteria, SerieStartYear, OneShotFormats, OneShotSort and the read issues joined by commas. SerieMinDigitalIssues and OneShotStartReleaseYear are not part of it, so no assertion ever sees them. I insert them in the same string, after SerieStartYear and before OneShotFormats, so the order keeps serie fields before one-shot fields. I take the values straight from the properties rather than adding a separate assertion for each one. That way both tests pick them up in one place, and the expected strings stay a full snapshot of the settings.

In the backup-loading test, the XML sets only ReadIssues and SerieStartYear. The new fields must therefore come from defaults, which I expect to be 1 for the minimum digital issues and 1939 for the one-shot start year. That expectation is an assumption about the UserSettings initializers, and I still need to check it there before writing it into the expected string. If the defaults differ, the expected string has to follow the class, not the other way around.

In the save test, I set SerieMinDigitalIssues to 4 and OneShotStartReleaseYear to 1980. Neither value is a likely default, so a field that silently falls back to its default after a save and reload would fail the assertion. The check that settings.bak still holds the previous content stays as it is. Beyond the serialized string and the two values set in the save test, only the expected strings in the two tests change.